SecondaryProfile must implement the right change-notification contract. Its base list resolves IChangeNotifier through the App.Entities and App.Notifications imports, which no longer point at the intended type. The class should build and expose the same notifier interface as PrimaryProfile, so both profiles behave alike for notification consumers.

Today SecondaryProfile imports App.Entities and App.Notifications along with App.Portfolio and the Geometry namespaces. It names IChangeNotifier without a qualifier, among DataEntityBase, EntityBase, IIdentified, IDisplayable, IDescribed and INotifyChanged. That bare name is probably ambiguous, or bound to the wrong type now that those namespaces are being retired. PrimaryProfile has the same problem and gets the same treatment. I'll drop both imports and qualify the interface with its owning namespace, x1fdc9f931fe6afce. That name is unclear, but it is where the interface now lives. Keeping the imports and adding an alias would leave the ambiguity in place for every other identifier.

Removing the imports is a risk. The other base types must still resolve through the remaining usings or through App.Charting itself, and that still needs a look. Any member that relied on those namespaces, such as a notifier event or method signature, would need checking too. The Label override and the rest of the body stay as they are. A test should confirm the project compiles. It should also assert that SecondaryProfile and PrimaryProfile are both assignable to the same qualified IChangeNotifier type.